Two things go wrong on the API settings page. When someone enters a new WeChat AppId and AppSecret that fail to get an access token, both saved credentials are wiped, so a typo breaks a setup that was working. The previous credentials should stay in place after a failed attempt. Separately, the XML result breaks when a stored value contains characters such as & or <. Those values should still produce well-formed XML.

The result builder wraps each row in an element named after row["Id"] and appends row["Value"] as raw text. Any value containing & or < yields malformed XML that the consumer cannot parse. Escaping the text with System.Security.SecurityElement.Escape is enough. The tag names come from Ids, which I expect to be plain identifiers, so I leave them as they are.

In the credential save path, the new AppId and AppSecret are written to options 11107 and 11108 before ResetAccessToken runs. When it returns an empty code, the current code sets both options to string.Empty. That destroys credentials that may have been valid a moment earlier. Restoring them instead means capturing both stored values before they are overwritten. The code already reads oldAppId first, but per the comment it may be decrypted for comparison. So I keep a separate copy of the value exactly as stored, and I read 11108 up front as well. Writing back the stored copies puts the options in their earlier state. GetString may return null, so I fall back to string.Empty. On a first-time setup the old values are empty anyway, so the result matches today's behaviour. The "-1100" error return stays unchanged. SetCacheAccessToken runs before the reset, and whether its cache needs undoing on failure still needs a look. A test should check that a failed reset leaves both options at their prior stored values, and that a value containing & produces parseable XML.